The test DailyCharts_LeaveOutALastDayThatTheDayFilterHides builds its sample XML with a StringBuilder. Nothing is appended to it in a loop: it is created from one literal, receives a single later append, and is then converted back to a string. This is the only reason the test file imports System.Text. It makes the fixture harder to read and is inconsistent with the plain string concatenation used for the waits, custom and database fragments right next to it. I want the fixture built as ordinary strings, with the same XML content written to the temp file and the test's behaviour unchanged.

The test currently starts a StringBuilder called io with the XML header, the Info block and the Counters block. It builds waits, custom and databases as plain strings inside a loop over four timestamps. It then calls io.Append once with those fragments and their closing tags, and passes io.ToString() to File.WriteAllText on a temp file. The builder only ever takes one append, so it saves nothing and just adds another style to a method that otherwise uses string concatenation.

My plan is to make io a plain string with the same literal text and drop the Append call. The full document is then concatenated directly in the File.WriteAllText argument, in the same order as now: io, then waits, the closing WaitsLogs tag, custom, the closing CustomLogs tag, databases, and the final WaitsDBLogs and IOdata closers. I could instead keep a separate variable holding the finished document. Folding it into the write call is shorter, and the concatenation still reads clearly there. Plain string concatenation also fits how the surrounding fragments are already built.

With StringBuilder gone, System.Text is probably unused in this file. I still need to check that no other test in it refers to StringBuilder, Encoding or anything else in that namespace before I remove the using. No other file depends on this test's locals, so nothing else should need to change.

The important thing to get right is that the bytes written to the temp file stay identical. That means no tag can be lost or reordered, especially the closing tags that the removed Append used to add. If the XML came out different, the plugin loaded through PluginFactory.CreatePluginInstanceFromFile might parse it differently or fail to load it. The test itself already pins down the behaviour that matters: the daily charts must leave out the Sunday that the day filter hides. It should keep passing unchanged, which confirms the fixture is equivalent.